Clean up the manager setup in Appdelegete. The UI and audio managers are attached through a needlessly qualified `base.gameObject` access. That reads as if something special were going on when nothing is. Make the setup read plainly while keeping behaviour exactly the same.

Right now the UI manager setup and the audio manager setup each attach their component with `base.gameObject.AddComponent<...>()`, storing the result in `_uiMgr` and `_audioMgr`. Appdelegete derives from `UnityEngine.MonoBehaviour`. It probably does not declare its own `gameObject` member, so `base.` resolves to the same inherited property and adds only noise. The qualifier suggests a hidden member that needs to be skipped, which misleads anyone reading the code. I still want to confirm that no member named `gameObject` is declared in this class, because such a member would make the two forms resolve differently.

The fix is to drop the qualifier and use plain `gameObject`. I am not caching the GameObject in a field, since that would add state for no gain. This matches a similar tidy-up elsewhere, where a temporary local for a `gameObject` is inlined before calling `SetActive`. Nothing about behaviour changes: the same components go onto the same object and the log lines stay as they are. For a check, I would make sure that both managers are still added to the Appdelegete object once initialisation finishes.